The test suite builds a file:/// page address and the daily WebView2 log path in several places, each time by hand. PageTests and BrowserTests each keep their own copy of the page helper. This test file writes both expressions inline. One shared definition is wanted so a fix to either one applies everywhere.

Right now this test navigates with "file:///" plus Ui.TempFile(".html") with its leading slashes trimmed. It also works out the log path by combining the folder with "WebView2." and the East-8-converted date, formatted yyyyMMdd, plus ".log". PageTests and BrowserTests each define a private Page() that does the same as the first expression, and PageTests repeats the log-name format as well. If the naming rule in InitializedSettings or the way temp pages are turned into addresses ever changes, every copy has to be found and edited. I'll move both into the shared Ui class as Page() and DailyLog(folder), delete the private copies, and call them from here.

TempFile was only ever called with ".html" and the default content, so Page() can fold it in and drop the parameters. The other callers of TempFile still need checking before it goes away. The behaviour must stay exactly the same. Page() still returns a new temp .html file as a file:/// address, and DailyLog still uses the same East-8 date format. The existing assertions on the log contents and on the settings flags are what will catch any drift.